The mapping-window tests fill the where-clause grid by writing into the underlying DataTable. They also assume the first grid row is the empty one the user starts on. That is not how a user works. A user types into the row that is active when the window opens, cell by cell, through the grid. The tests should follow that path, so that they catch problems in the window's own handling of the grid that writing straight into the data source would hide.

Right now the test helper writes the four values (Element, Column1, Column2, Column3) straight into a DataRow. The mapping test takes the grid's DataSource as a DataTable, fills Rows[0], then adds a second row. The cell-activation test likewise treats grid.Rows[0] as the empty row. The first way skips the UltraGrid. Cell-level events and bindings never see the values, and the tests assume the active row is always at index 0. That probably holds today but it is not what the user actually touches. I'll add a second Fill overload that takes an UltraGridRow and sets each cell's Value. Element is written as the enum's integer as a string, as the DataRow version does.

In the mapping test the first row now comes from Grid(window).ActiveRow, because that is the row active when the window opens. The second row is still added through the DataTable. Adding a new row through the grid UI is a separate concern, and it keeps the change small. The BeforeCellActivate test also switches to grid.ActiveRow, so the "row without element counts as Source" check runs on the row the user would really be in. One edge case: if the window ever opens with no active row, ActiveRow is null. The test would then fail there, which is the right signal. The tests should pin down that values entered through grid cells still end up in the saved mapping, and that the active row's cells can be entered.